The player info window's code is hard to follow because of its names. The reused genius preview is stored in a field called "temp" even though it lives as long as the window. In the strong/weak picker, the "max" variables are really sums, and the out values and loop locals have one-letter or throwaway names. A comment on the chat flag also makes an odd reference to "the code shown here". I want clearer names and that comment fixed, with no change at all to what the window shows or how strongest and weakest are chosen.

Right now `SetPlayerInfo` creates a genius prefab instance the first time it runs and keeps it in `tempGenius`. On later calls it reuses that instance, calls `SetGenius` on it, and then forces its scale to .65 and its anchored position to (-95, 65). The name suggests something short-lived, but the comment above the null check says the opposite: the object is created once and reused so copies don't pile up. Calling it `geniusPreview` says what it is. The field is private and has no `SerializeField` on it, so renaming it shouldn't disturb anything saved in a scene or prefab. I'll still search the project for other references to it, such as reflection or string lookups, before renaming.

`ChooseStrongAndWeak` is the more confusing part. `strongMax` and `weakMax` are running sums over the 15 indices, and `generalMax[i]` is the per-index total of strongs plus weaks. None of these is a maximum. The only real maximum is `relativeMax`, so the "Max" suffix on the other three makes the code harder to read. I'm renaming them to `strongTotal`, `weakTotal` and `totals`. The per-index ratio, which is `temp` in one loop and `tmp` in the other, becomes `share` in both. That matches the word the doc comment already uses.

The out parameters `s` and `w` become `strong` and `weak`. The body only assigns to them, and the logic stays exactly the same. Each one starts at 0. `relativeMax` is seeded with index 0's share, or with -1 when index 0 has no games. Indices with a zero total are skipped. The strict `>` comparison makes the lowest index win a tie. The result becomes -1 when `relativeMax` is still negative or the matching total is zero. Renaming out parameters only breaks callers that pass them by name with named arguments. Positional `out var` calls are unaffected, so I need to check the call sites for named-argument use.

Using `share` in both loops is fine in C#. Each declaration sits in its own sibling loop body, and neither overlaps a declaration in the enclosing method scope, so the compiler won't report a conflicting local. Neither `strong` nor `weak` collides with any other local in the method.

For `inChat`, I'm only rewording the comment. The field is assigned from `isInChat` and, as far as I can tell, read nowhere. I'm not deciding here whether it should be removed. That is a separate question and might depend on future chat work. I'm simply dropping the "shown here" phrasing, which makes no sense inside the source file.

I'm deliberately not touching anything else. That includes the 15-element arrays, the duplicated strong and weak loops (which could share one helper), and the repeated `GetComponent<RectTransform>()` calls. Those would be real refactors with their own risk, and the aim here is only to make the existing logic readable. A test should confirm that behaviour is unchanged. It should check these cases for `ChooseStrongAndWeak`: all-zero inputs return -1 for both results; when every index has games but all strongs are zero, strong is -1 and weak is still chosen; on a tie between two indices, the lower index is picked; and when index 0 has no games, a later index can still win. For the window, opening it twice should leave exactly one genius preview child, with scale .65 and anchored position (-95, 65).